In the cold-treatment part of the report code, each sensor config found in `senList` is held in a one-letter local named `v`. That variable is read and written many times: it is passed to `GetSensorValue`, its off and out-of-range values are compared, its value is zeroed, and it is converted to Fahrenheit. The single letter makes this dense block hard to read and review. The variable should get a name that says what it holds, and the report's behaviour must not change.

Inside the loop over `ColdtrmntSenList`, the code looks up the matching `OfflineServices.DCXSensorCfg` in `senList` by `SensorID` and stores it in `v`. If a match is found, it increments `snsCount` and calls `GetSensorValue(ev.Data, v, ref snsCount)`. It then works out `dataOffval` (falling back to `OFF_VALUEN` when `OffVal` is -5555) and `dataOutRngVal` (falling back to -50.0f when `OutRngVal` is -5000). A long negated condition marks the reading as cold-treatment and sets `SensorValue` to 0.0f. When the units are English and `IsTemp` is true, it converts the value with `ConvertCtoF`, then copies it into `tempOut`. With `v` repeated six times, that compound condition is especially hard to check.

I am renaming `v` to `sensorCfg`, which matches its type and leaves no doubt about what it holds. The rename is local only: the declaration, the null check, the call to `GetSensorValue`, the two fallback computations, the condition, the zeroing, the `IsTemp` check and conversion, and the copy into `tempOut`. I am not restructuring the condition or pulling the -5555 and -5000 sentinels into constants here. Either could change behaviour or widen the review, and the goal is purely readability. The lambda parameter `item` does not clash with the new name. I still need to check that no other local called `sensorCfg` is in scope in the enclosing method, since that would not compile. No other file needs to change.

No behaviour should change, so existing tests of the cold-treatment report should still pass. A useful check is a fixture where `SensorValue` equals `OffVal` or the out-of-range value. That should still set `isColdtrmnt` and zero the value, and a normal reading with English units should still come out in Fahrenheit.